Opening a saved Integral Orifice 1195 Standard file can leave the orifice size combo showing the list's first plate instead of the bore stored in the file. This happens after a bore was refused on another line size. Both the bore box and the combo should show the file's bore, so the primary element page matches the saved configuration.

When the stored UserOrificeDiameter is non-zero and the state is not EAOnlineUnsentDeviceChanges, the restore code formats the value to four decimals. It writes it to cbOrificeDiameter first and then to tbOrificeDiameter. The text edit is typed over the combo. Probably the text edit's TextChanged handler rebinds the orifice list when it sees a new bore, and that rebinding replaces the combo's text with the first plate. So the combo value written first is lost. This shows after a refused bore has unbound the box, because the incoming text is then a real change.

The fix is to set tbOrificeDiameter first and cbOrificeDiameter last, so any rebind happens before the combo receives its final text. I'll also extend the comment to explain why the order matters. Still to confirm is that setting the combo text does not feed back into the text edit. A test should cover the full sequence: save with 0.45 on the 1 in line, pick the 0.5 in line, have an oversized bore refused, then open the file. It should assert both controls read 0.4500.